The packet descriptor builder and the code around it are full of casts that do nothing: conversions to double on operands that are already divided by a double literal, a conversion to ulong on a value that is probably already ulong, explicit ushort casts on address-table indexes, and an int cast stacked on an sbyte cast for RSSI. They make the conversion logic hard to read and hide the casts that do matter. I want this code tidied so that only meaningful conversions remain, while every descriptor field (air time, arbitration time, data rate, RSSI, MAC addresses) comes out exactly as it does now.

The builder turns a raw packet into a ManagedPacketDescriptor. It converts microsecond timings to milliseconds by dividing by 1000.0, turns the bit rate into megabits by dividing by 1000.0 twice, narrows ItsRssi by masking with 255 and reading it as sbyte, and copies the four MAC addresses into ItsAddresses at slots 1 to 4. The helpers SetBssidFromAddress3, SetDestinationFromAddress3 and SetDestinationAndSourceFromAddresses later read slots 3 and 4 back. The receiver-matching check compares ItsMacAddress2 against the receiver's ItsUlongValue. Almost every one of these expressions has a cast that changes nothing.

For the timings, itsAirTimeUs is a uint and the divisor is the double literal 1000.0. C# already promotes the uint to double before dividing, so the (double) in front of it is noise, and dropping it gives the same value. The RSSI line is similar. The (sbyte) on the masked value is the cast that does the work: it turns 0 to 255 into a signed dBm value, so negative readings come out right. The (int) wrapped around it only restates the implicit widening to the int-typed ItsRssi. I keep the sbyte cast and drop the outer one.

For the address table, the index casts to ushort were probably meant to match the key or index type of ItsAddresses. A constant int literal such as 3 converts implicitly to ushort, and it works just as well as an array index. Either way the plain literal compiles and addresses the same slot. I still want to confirm the declared type of ItsAddresses so I know no other overload could be picked up. In the matching check, the (ulong) on ItsUlongValue should be a no-op if that property is already ulong, which its name strongly suggests. The (ulong) on packet.ItsMacAddress2 stays, because that source field may well have another type.

I am deliberately not touching the casts that carry meaning. The (uint) conversions from p.ItsArbitrationUs and p.ItsDataRateBps stay, and so do the enum conversion for the PHY type and the (ulong) on the raw MAC fields. Removing any of those could change overload resolution or fail to compile. The goal is readability with identical output, not a change in types.

The same cleanup fits the neighbouring Postprocessor code. In the progress calculations in MonitorWorkflows, only the dividend needs its double cast for the division to be floating point, so the second cast on the divisor can go. Close can call Dispose on the retriever directly if its declared type already exposes Dispose, which I need to check. The partial ProgressHandler class can also move out into a file of its own, with its constructor and Report unchanged, so it is not buried next to an unrelated class.

A test should pin the behaviour this cleanup must not change. It should cover air time and arbitration time in milliseconds for non-round microsecond values, and data rate in Mbps. It should cover RSSI for a raw value above 127, which must still come out negative. It should check that slots 3 and 4 of ItsAddresses feed the BSSID, destination and source helpers with the right addresses. Finally, it should check that the receiver-address comparison matches and rejects as before.